The test scene builder cannot yet set up menu and dialog buttons: there is no easy way to make a named object into a tk2dButton that sends a message to a target. The upcoming DressUp, Surgery and check-up scene tests need this.

Today the static Scene helper builds objects through MakeAt, which takes a name, a position and component types. It calls g.AddComponent(t.Name), so each component is added by its string name. The new tests need buttons wired to a controller. Often a button already exists as a placeholder, or is reparented under "buttons" afterwards. So I want one helper that takes the existing object of that name or makes a new one. It then adds a tk2dButton and sets targetObject and messageName. Host.Press can then drive the button by name.

While I'm here I'll switch MakeAt to the typed AddComponent(t). Adding by string name depends on name lookup and could go wrong with nested or same-named types. The generic AddComponent<tk2dButton> fits the same pattern. One edge case needs a look: a placeholder that already has a tk2dButton would get a second one. The DressUp, Surgery and CheckUp tests should show that pressing each button calls the named message on its target.